The shared dictionary of named report objects keeps entries from earlier reports. So a lookup by name can return a control from another open or previously loaded report. Today each test has to clear that dictionary first to avoid this. Name lookups should only ever return controls of the report being asked about. The dictionary should not need manual resetting for each new report.

GetControlByName caches every control it finds in Utils.dctWorkbook, keyed only by name. When two EditorMediators coexist, or a new report is loaded, a stale hit from another report comes back. The tests work around this by clearing the dictionary or by walking the children themselves. I will validate a cached hit by checking that the report owning it is the report passed in, and on a mismatch fall through to the normal search. Finding the owner means climbing ParentPage to the top. PageManager.GeneratePage already does that climb inline to locate its report.

I will add a shared helper in ReportUtils that returns the top page for a control, where a page counts as its own start. GeneratePage will call the helper instead of keeping its own loop. In PageManager the window field is stored but never used, so I will drop it. The constructor keeps its parameter so callers stay unchanged. The helper assumes a non-page control has a ParentPage, which probably holds for everything placed in a report.

The validator stops pre-filtering out nested pages. Its ParentPage == current check already restricts errors to the page itself. I'll remove the test workarounds so they use GetControlByName directly. That way the tests check that two mediators open at once resolve names to their own controls.